Several generated EBX classes point at types in the wrong dump, so the SDK assembly probably does not build. Examples: the Rime element classes in `FrostySdk.Ebx` (border, outline, blur, hit zone, label, data list) and `CameraViewInfo` and `PbrSphereLightEntityData` in `Sdk.Ebx`. They name base classes, vector types, colour-list values and referenced asset types under a namespace that does not define them. Every reference should resolve to the dump that actually declares that type. Class and field layout metadata must stay exactly as it is, and it should be checked by tests for both dumps.

`RimeBorderElementData` sits in namespace `FrostySdk.Ebx` and qualifies everything with that namespace. That covers its base `RimeElementBaseData`, the two `ColorListValue` properties, the `StartColor`/`EndColor` `Vec3` properties and the `Vec2` `Offset`. The backing fields are also initialised with `new FrostySdk.Ebx.X()`. The project carries two type dumps, `FrostySdk.Ebx` and `Sdk.Ebx`. The element base, the colour list value and the small vector types seem to live in `Sdk.Ebx`, so these qualified names probably do not resolve. The sibling Rime classes and the outline class with its `Vec4` colours break in the same way.

The cause is a mismatch between where a type is declared and where the consumer says it is. The mistakes go in both directions. `CameraViewInfo` declares `_ViewProjMatrix` as `global::FrostySdk.Ebx.Mat4` but constructs `global::Sdk.Mat4`. It declares `_Transform` and `_Screen` as `Sdk.Ebx` types but constructs them from plain `global::Sdk`, a namespace that probably holds no such types. `PbrSphereLightEntityData` uses `global::Sdk.Vec3` for its colour properties and fields. Its `IESProfile` meta attribute says `typeof(global::Sdk.Ebx.IesProfileAsset)`, but that asset type likely belongs to `FrostySdk.Ebx`. So the fix is per reference: each name has to follow whichever dump really declares the type, and that is not a blanket rename.

I considered alternatives. I could add using-aliases, or copy the missing types into `FrostySdk.Ebx` so the existing names resolve. Copying would give two distinct CLR types for the same EBX struct. Reflection-driven readers would then see mismatched property types, and the copies would drift. An alias hides the cross-dump dependency instead of stating it. Fully qualifying each reference keeps the file readable and matches how the other members are written. In `RimeBorderElementData` I use `Sdk.Ebx.X`, in keeping with the file's existing partially qualified style. Inside `FrostySdk.Ebx`, the name `Sdk` should fall through to the global namespace. That only holds if no `FrostySdk.Sdk` namespace exists, which I still need to confirm; if one appears later, `global::` would be the safer form. The enum `RimeGradientDirection` and the `RimeBaseLayoutData` reference in the outline class stay under `FrostySdk.Ebx`, because they appear to be declared there.

Edge cases are mainly about consistency within one member. The property type, the backing field type and the initialiser have to name the same type, otherwise the getter or setter will not compile. The attributes must be untouched. That includes the GUID, the class meta (49, 16, 384, "RimeElementsShared"), field indices, hashes, and the field meta flags and offsets: 272 and 320 for the colour values, 368 and 384 for the colours, and 400 for `Offset`. Serialisation relies on those values and not on the CLR namespace. The fresh-instance initialisers also stay, so reading these struct-like members on a new object still never returns null.

The same correction has to go through every affected file. That includes the blur, hit zone, label and data list element classes, which only need their base class retargeted. There are probably further files with the same pattern, so I will search the whole project for cross-dump names that no longer resolve rather than trust the ones I know about.

A test should use reflection to read the metadata from one class in each dump. For a `FrostySdk.Ebx` class it should check class meta flags, alignment, size and namespace, the GUID and array GUID, and one field's flags, offset, base type, array flag and field index. It should do the same for an `Sdk.Ebx` class, including its hash attribute. That proves both dumps load side by side after the retargeting and that layout data survives unchanged. A compile of the assembly is itself the first check that every reference now resolves.